The Home UI code has readability problems. A redundant ternary is used to set the avatar effect background's visibility. In OnColorChangeClicked, a local variable is named Sound, which shadows the Sound namespace and makes the call hard to read. Both should be cleaned up with no change in behaviour.

Right now the AvatarEffectBG object is switched on with `comment != string.Empty ? true : false`. The comparison already gives a bool, so the ternary adds nothing. I'll pass the comparison straight to SetActive. The result is still true exactly when the comment is not empty. A null comment still counts as "not empty", which is the same as today, and I'm not changing that.

In OnColorChangeClicked, the local is declared as `Sound.Play Sound`. It resolves correctly, but the variable has the same name as the namespace it comes from. That makes `Sound.TapSound(1)` look like a static call into the namespace. I'll rename it to `soundPlay`, following the descriptive renames going into the other UI files. It keeps the same GetComponent lookup on the root object, the same TapSound(1) call, and still opens panelColorChange afterward. Nothing else depends on a method-local name, so no other code needs to change. No new test is needed. A check that the effect background toggles with the comment, and that the colour panel still opens with the tap sound, covers it.